In the binding/converter editor, pressing add before picking a RAM cell, a target or a property crashes the editor with a null reference, because the selection is read straight away. Incomplete selections should instead be ignored quietly, so the user can finish choosing and try again.

Right now the add handler finds its controls with LogicalTreeHelper.FindLogicalNode and goes straight to int.Parse(cmbCellNames.SelectedValue.ToString()). If no RAM cell is chosen, SelectedValue is null and ToString throws. The existing comment already admits this: it says a cell and a property must be selected beforehand, or the null SelectedValue or SelectedItem fails here or later at the property lookup. cmbTargetName is read only through its Text, which does not throw, but an empty target probably makes the later lookup meaningless. So a precondition is only documented, never checked.

I'll replace the comment with a guard that returns early when cmbCellNames.SelectedValue, cmbTargetName.SelectedItem or cmbProperties.SelectedItem is null, so nothing gets added. I'll return silently rather than show a message box, because the user just hasn't finished choosing. The converter and parameter fields stay optional, and I leave them unchecked. A test should press add with each of the three missing in turn, expect no exception and nothing added, and then confirm that a complete selection still adds an entry.